The "node and all its descendants, node first" tree-flattening helper exists twice, once in the V4 and once in the V5 internal framework extension classes. One copy should serve both API versions, and V4 callers should keep their current behaviour.

Today the V4 and V5 framework extension classes each define an identical `Flatten<T>(this ITreeNode<T>)`. It is a recursive iterator that yields the node, then walks `Children` and yields each child's flattened sequence. Both classes also import the `MediaSummaryExtensions.Hierarchical` namespace only for `ITreeNode`. Any file that imports both framework namespaces probably gets an ambiguous-call error. In the V4 copy, the method also sits between the `ToMediaInfo` summary text and `ToMediaInfo` itself, so that documentation ends up attached to the wrong member. Rather than keep V4 as the owner, I move the helper into a dedicated `TreeNodeExtensions` class in the V5 framework namespace and delete both copies. Each class can then drop the `Hierarchical` using.

The V4 files that call `Flatten` need a `using static` for the new class, and the other callers still need a look to make sure none of them relied on the old location. The behaviour must not change. A test should check pre-order output with the root first and children in `Children` order. It should check that a leaf yields only itself and that deeper trees are fully included. It should also confirm that V4 call sites compile and return the same sequence as before.